The tween completion callback in TeleportEffect is named OnComplete2, which says nothing about what it does. Exit has a callback with the same name. Anyone reading the teleport code has to dig in to learn that this one releases the player's teleport lock. It should be renamed to describe the descent it follows, with no change in behaviour.

TeleportEffect snaps the object to the destination's x and z at height 30. It then tweens position down to destinationPosition over 0.2 seconds and chains OnComplete2. That callback fetches the Player component and sets isTeleporting back to false. A parallel tween restores localScale to Vector3.one. The name OnComplete2 only says it is some second completion handler. It is unclear what a "first" one would be, and it reads the same as Exit's unrelated handler. I'll rename it to OnDropComplete, since it fires when the drop back to ground finishes, and update the single OnComplete reference that passes it.

It is private and used as a delegate, not looked up by string, so nothing outside the class can depend on the name. A plain rename is enough. The behaviour to keep is that the lock clears only after the position tween ends, not after the scale tween. The method still needs a Player component on the object, and that requirement stays as it is.